URLDownloader breaks in three situations. Two downloads running at the same time can write each other's bytes into their files. When resuming, a server that ignores the range request and answers 200 with the whole file gets that file appended after the part already on disk, so the result is corrupt. A response with no content length stops progress messages, so a slow but live transfer gets cut off by the download's own timeout. Each of these should produce the correct file, and tests should lock that in.

Today every URLDownloader reads into one static bufferRead of _flushSize bytes. When two instances read at the same time, one can overwrite the other's chunk before it is written out, and the wrong bytes end up in the wrong file. WebDownloader's summary says it downloads one file at a time because of that shared buffer. I will give each instance its own buffer instead of guarding the static one with a lock. A lock would make every read wait for every other download. A private buffer of 20480 bytes per instance costs very little. The comments on the buffer and on WebDownloader then have to say that each instance reads into its own buffer.

The resume path calls AddRange from the current file length and appends what comes back, even on a 200 reply. A 200 reply carries the whole file, so it has to replace what is on disk, not follow it. I will set fileLen to 0 on a 200. Both recvLen and the kept length start from that value, so the file also has to be cut back before writing, at the point where it is opened and positioned at the end. The percentage has a related problem. dataLen is response.ContentLength, which is only the remaining part on a 206, while recvLen starts at the bytes already on disk, so the value can go past 10000. Adding fileLen to ContentLength fixes that. A negative ContentLength has to stay -1 so an unknown length is not turned into a wrong total. A reply that is neither 200 nor 206 should also close the response before _webError runs.

For an unknown length, urlDownloaderProgressFunc returns false as soon as totalToDownload is zero or less. As a result no message is built, and received bytes never reset the timeout clock. I will report 0 hundredths in that case and always build a message while the length is unknown, so every chunk counts as activity.

In the tests, the existing Server picks a free port inline through a TcpListener. I will move that into a static Listen helper so a second kind of server can use it. That second server takes a callback and runs each request on its own task, which lets the two concurrent responses run side by side and lets a handler sleep without blocking the others.

The tests need to check three things. First, two 400000-byte bodies with different contents, written in 1000-byte pieces, with a Barrier of two so both responses send each piece at the same moment. That is where a shared buffer would mix the files, and each file must come out equal to its own body. The SignalAndWait timeout of 5000 keeps a stuck partner from hanging the test. Second, a file already holding the first 20000 bytes, served by a handler that ignores the range and writes all of data; the file must end up equal to data. Third, a chunked reply with no length that sends three 10000-byte chunks 13 s apart. It has to finish, and the file must equal the first 30000 bytes, within an Engine.RunUntil limit of 30000.

The slow test runs past 25 s, which is long. It exists to show that a transfer with gaps of 13 s between chunks survives, and I do not see a shorter way to show that without changing the timeouts.